The CommandLineParameters class names its entry points with a typo: "Comman" where "Command" is meant. The misspelling runs through StartCommanLineParameters, StartCommanLineParametersForEService and StartCommanLineParametersForPendingTask. It also shows up in the log messages written when pending-task handling begins or fails. The misspelling makes the code harder to search and leaves wrong text in the logs. The names and log text should be spelled correctly, with behaviour left exactly as it is.

Today StartCommanLineParameters looks at the first argument. If it starts with "SEARCH" or the INSTALL constant, it hands off to StartCommanLineParametersForEService. If it starts with "PENDINGTASK", it calls StartCommanLineParametersForPendingTask. The pending-task method logs "Begin StartCommanLineParametersForPendingTask" on entry and prefixes its exception log with the same misspelled name. I plan a pure rename to "Command" across all three methods and both log strings. Dispatch logic, visibility and bodies stay untouched. I prefer this to adding correctly named wrappers that keep the old names, because the entry points appear to be called only from within the same codebase. Keeping both spellings would just prolong the confusion.

Two of the methods are public, so every caller has to move at the same time. That includes the launcher code that builds a CommandLineParameters and calls StartCommanLineParameters. It also includes the test classes that call StartCommanLineParameters and StartCommanLineParametersForEService directly. I still need to grep the whole solution for any remaining "Comman" references. That means string-based reflection, other assemblies and scripts, since a missed name-based lookup would fail only at run time. Anyone filtering logs for the old pending-task message text will also need to update their filter. The existing tests cover the SEARCH and INSTALL paths and the scheduler/manual update selection. Once they are updated to the new names, they should compile and pass unchanged, which pins down that the rename has no behavioural effect.